Loading a different environment file while the lounge is running still shows the devices from the file it started with. The list should switch to the devices in the newly chosen .Evm file. Startup is also fragile. An empty command-line argument, or a lone "-", should not stop the app from coming up; such arguments should simply be ignored. I want both behaviours covered by the UI tests. That means the test harness must be able to start the program with chosen command-line arguments.

Today `LoadEnvironment(NewEvm)` takes the new path but hands `Program.m_ConfigFile` to `MyCfg.LoadConfiguration`. It therefore reloads whatever was picked at startup and ignores the argument. The fix is to pass `NewEvm` through. The command-line loop tests `CmdArg[0]!='-'` first, so an empty string throws on the index. A bare "-" goes into the option branch, which probably expects a character after the dash. I'd rather not harden every option handler. Instead, anything shorter than two characters goes down the file-name path, where `File.Exists` quietly rejects "" and "-".

The environment-reload menu path closes each divider through `FrmBrandBDiv.FromHandle`. When no divider window exists for a device, that probably returns null and `Close()` throws. A null check there is cheap. I'll leave the rest of that handler as it is.

The test harness always invokes `Main` with an empty array. I'll add a constructor that takes an argument array and forwards it to `Main`. The existing constructor stays and delegates with an empty array, so current tests keep compiling unchanged. The test should start the app with "" and "-" and still see the two devices from the initial file, with no instruments open. It then writes a second .Evm holding only device C and calls `LoadEnvironment` on the UI thread via `app.On`. Finally it asserts that the rows are exactly "SNC|C|C.Ptk". That pins down both that the new path is honoured and that the old devices are gone.